The general settings singleton for the iOS master app lets callers store preferences but not read them back. MaximumListSize, ManageVisualEffects, SuppressHostInput, BlankHostScreen and FormsAuthAutoLogon are write-only, so the rest of the app cannot honour what the user chose. Each of these properties should return the value the user saved. When the user has never saved one, it should return that setting's default rather than an arbitrary false or zero, so that first-run behaviour matches the intended defaults.

Today each of these properties on GeneralSettings has only a setter. MaximumListSize writes its value as a string under MaximumListSizeConfigKey, and the four Boolean properties call SetBool under their own config keys. Nothing reads them back, so any code that wants to act on these preferences has no way to reach them. The class already has key constants and default values such as DefaultMaximumListSize and DefaultManageVisualEffects to build on.

For MaximumListSize, I read the stored string with StringForKey and fall back to DefaultMaximumListSize when it is null, then parse the result with int.Parse. That fallback only compiles if DefaultMaximumListSize is a string, which still needs checking. The Booleans are trickier. BoolForKey returns false for a missing key, so it cannot tell "never set" apart from "set to false", and a setting that defaults to true would wrongly read as false on first run. I add a small GetBool helper that first asks StringForKey whether anything is stored. If nothing is there it returns the supplied default; otherwise it defers to BoolForKey. I am relying on StringForKey returning non-null for a stored boolean, because NSUserDefaults converts NSNumber to a string. That seems likely, but a test should confirm it. Another route would be registering defaults up front with RegisterDefaults. That would also work, but it has to run before any read, and the per-getter fallback keeps each property self-contained.

Tests should pin down three things. An unset key returns the default, including for a true default. A key explicitly set to false reads as false. A saved list size round-trips. Callers that currently cache or duplicate these values elsewhere probably need a look so they can switch to the getters.